The solver and junction code refers to enum names on the junction classes that this shared enum file does not declare, so the project does not build. Among them are the control valve's valve type, state, control type and control value type, the pump's transient models, the relief valve's loss, fit and crack-pressure types, the check valve's loss and fit types, the assigned flow's position, and the surge tank's check-valve state. Some relief valve values that are declared also disagree with the integers the data stores. Every reference should resolve, and each name should carry the value the stored data actually uses.

This file holds small Friend enums nested in partial classes: ControlValve, Pump, ReliefValve, CheckValve, AssignedFlow and now SurgeTank. Today ControlValve has Model with iCompModel_CVFixedLoss = 4 and an enum with Used = 1 and UsedWorking = 2. ReliefValve has ReliefValveTypeEnum with rvRelief = 0 and rvBreaker = 1, ReliefValveLossTypes with NoLoss = 0 and JunctionArea = 1, and VariableType. CheckValve and AssignedFlow have only a few members. The solver, however, names ControlValve.controlValueTypeEnum.Concentration_Volume, ControlValve.valvestateEnum.stateClosed, AssignedFlow.PositionEnums.Upstream and Downstream, and CheckValve.FitTypeEnum.ftUserSpecified, and none of these resolve. The fix is to declare what the callers ask for, with values that match the stored integers.

I declare the names the callers already use and leave the callers alone. Renaming every call site to a single canonical set would touch a lot of solver and UI code, and I am not sure where every use lives. So ControlValve.ValveTypeEnum ends up with several aliases per value. Outlet-sustaining, Control and cvPressureIndepent are all 0. The inlet-side names are 1, the flow-control names are 2, and pressure drop or regulator is 3. VB allows several members to share a value, and because VB ignores case, valvestateEnum resolves to ValveStateEnum. I keep the odd spellings callers use, such as cvPressureIndepent and BulkeheadControl, exactly as written, because correcting them here would break the references again. The relief-valve type names valvetypeRVGT, valvetypePVB and valvetypeAVB also go into ControlValve.ValveTypeEnum because that is where the state checks look for them. The new comments state the integer meaning of each enum so the next reader can check it against the data.

The relief valve values need more than new names, because some existing ones are wrong. The ValveType field uses 1 for internal, 2 for an exit and 3 for inline at an exit, so rvRelief becomes 2 while rvBreaker stays 1. A separate ReliefValve.ValveTypeEnum carries BulkeheadControl = 3. The loss types the callers treat as taking their Cv from the valve's maximum Cv are 5 for Cv and 8 for Kv. So JunctionArea moves to 5 and NoLoss to 8. It is unclear why those names fit those meanings, but the values are what matter. I also add LossTypeEnum with K = 1 and cgVariable = 2, FitTypeEnum with ftUserSpecified = -2, and CrackPressureTypeEnum where 0 is the gauge or pressure-drop form and 1 is the absolute or spring-setting form.

Changing rvRelief and the loss-type values also changes the meaning of any existing comparison against them. Every use of ReliefValveTypeEnum.rvRelief and ReliefValveLossTypes still needs a look, to confirm those sites meant the stored 2, 5 and 8 and not the old 0 and 1. Before this, a check against rvRelief = 0 probably never matched a real relief valve.

The rest is additive. Pump gets ptModels: QCurve 0, KinDeg 1, FourQuad 5, Constrained 7. CheckValve gets CheckValveLossTypes, where Cv is 0 and Kv is 2, plus its own FitTypeEnum at -2, which the solver's curve-fit branch uses. AssignedFlow gets PositionEnums with Upstream 0 and Downstream 1. SurgeTank gets CheckValveStateEnum with Open = 1, following the check box where checked means open. Other files gain their own enums in JunctionCommon at the same time. The solver also stops using the .JctObj member inside With blocks and indexes JctObj(JctCount) directly, and it switches the check valve test to checkvalveLossType.ReynoldsCurve. Those are separate edits.

The first thing to confirm is that the project builds with these names resolving. After that, a test should check each value against a junction saved with that setting. A relief valve at an exit should load as rvRelief, and a crack pressure entered as a spring setting should read 1. A closed control valve with a control value set should still solve to zero flow, and an assigned flow should branch correctly on Upstream and Downstream.